Debug value snapshots currently report synthetic nodes like "Raw View" as an omission reason ("syntheticNodes"). These are not real members, so flagging them as omitted misleads consumers into thinking data was cut off. Synthetic nodes should be skipped silently, without any omission reason.

The enum DebugOmissionReason has a SyntheticNodes entry. Its doc comment ties it to DebugValueRules.IsRealMember and describes it as nodes with no type, such as "Raw View". The wire-spelling switch maps it to "syntheticNodes". So a child that fails IsRealMember is probably recorded as an omission and shows up on the wire next to real truncations like childLimit and budgetExhausted. That is noise. A "Raw View" node holds no member data of its own, so reporting it suggests something was dropped when nothing was. I want to drop the enum member entirely rather than filter it out at serialization. If it stays, some code path can keep emitting it.

Once the member is gone, its case in the spelling switch goes with it. Any code that constructs this reason, probably wherever IsRealMember filters children, needs a look: it should skip the node without recording anything. Tests or consumers that expect "syntheticNodes" also need updating. A test should confirm that a value with a "Raw View" child lists no omission for it, while childLimit, budgetExhausted and summarizedArray keep their spellings.